Calendar dates read from JSON shift by a day for users west of UTC: "2024-03-10" comes back as the evening of 9 March. Date-only values should deserialize to the same calendar day in every time zone.

CalendarDateConverter's read path takes the string token and calls DateTime.TryParseExact with the converter's format and only DateTimeStyles.AssumeUniversal. That style treats the parsed text as UTC, but without AdjustToUniversal the framework converts the result to local time. A value parsed as UTC midnight therefore becomes a local DateTime that, west of UTC, falls on the previous day. Adding AdjustToUniversal alongside AssumeUniversal keeps the result at UTC midnight with Kind Utc. I prefer this to dropping AssumeUniversal, which would give an Unspecified kind and leave consumers guessing. The comment above the call describes the old shift and needs rewriting to match.

The null handling stays as it is. A JSON null yields null. Empty or malformed text also yields null. A non-string token still throws from GetString. I should probably look at the write path to confirm it formats without converting to local. A test should parse "2024-03-10" and assert day 10 with Kind Utc, ideally under a negative-offset zone.